On any board that is not square, the Pikachu tiles get the wrong draw depth and the wrong cell index. The index repeats across rows, so lookups of a cell's child can hit the wrong tile. Every cell needs a unique, row-major index that matches how the rest of the class finds it.

In the nested loop over rows i and columns j (j runs up to _socot), each cell's UI2DSprite depth and the index passed to KhoiTao are computed as i*_sohang + j. A row holds _socot cells, so the row-major index should step by _socot per row. When _sohang differs from _socot, the values either collide (when _sohang is less than _socot) or leave gaps (when it is greater). The comment right below says children are added for every cell, border included, in row-major order, and that the class finds the child of (row, col) at row*_socot + col. The stored index therefore disagrees with that lookup, and the depth ordering is off too.

The fix is to multiply by _socot in both the depth and the KhoiTao argument, since both use the same expression. I would rather correct the formula here than change the lookup side, because the comment documents row*_socot + col as the convention. Other places that still use _sohang as a row stride need a look. A test should use a board that is not square and check that every cell's index equals row*_socot + col, and that all indices are unique.